The package identifier gets set only once the main menu scene loads. Anything that runs earlier, such as the splash scene, runs with the wrong identifier. The gameplay pause dialog also needs a Back button. Apart from Resume, Restart and Home, a player has no other way out of the pause dialog.

Right now `Application.identifier = Constant.Package_Name` lives inside the `MainMenu` scene builder. That means it only runs when MainMenu is loaded. `Register` wires up the Splash scene first, and the program loads "Splash" right after `Scenes.Register()`. So the splash and any services it touches probably see the identifier unset. Moving the assignment into `Register` sets it once, before any scene is built. It also stops it from being reassigned every time the main menu is rebuilt. Setting it in Program instead would work too, but keeping it next to scene registration puts it in one place with the other startup wiring.

The pause dialog currently wires Resume, Restart and Home buttons to the hud by method name. I add a "Back" button in the same way, pointing to "OnBackPressed". The hud class needs that method, and the dialog UI needs a child named "Back". Both still need checking. In the same startup path, Program resets `Time.timeScale` to 1, which probably guards against a paused time scale carrying over into a new session. A test should check that the identifier is set before Splash loads and that the Back button calls its handler.